The local variables in the VSProject wrapper's namespace lookup and its equality check carry a leftover "diag" prefix (diagResult, diagProperty, diagVSProject). The names suggest diagnostic code that isn't there and make the methods harder to read. Please give them plain, descriptive names without changing what either method does.

GetNamespace walks Project.Properties looking for the one named "RootNamespace". It returns that value as a string, or an empty string when there is no project, no such property, or any exception is swallowed by the empty catch. Equals first defers to base.Equals. If that fails, it casts obj to VSProject and compares the wrapped EnvDTE projects when both are non-null. Both methods work. The only issue is the "diag" prefix on every local, which reads like debugging residue and adds noise.

I'll rename the locals to result and property in GetNamespace, and result and project in Equals. Every use goes with them, and control flow, the break, the null checks and the swallowed exception stay as they are. In Equals the new local project sits right beside the Project property. C# is case sensitive, so project.Project still refers to the cast object's wrapped project, but I need to read that spot carefully. These are method-scoped locals, so nothing outside these methods changes. No new test is needed, since existing equality and namespace behavior should pass unchanged.